Several module UI methods use vague local names such as `list` and `flag` for specific data. In the team-card refresh method, the friend team members are held in a variable called `list`. Rename such locals so the code says what they hold, with behaviour left exactly as it is.

This method fetches the friend team via FriendTeamManager.GetMembers() and stores it in a local named `list`. After a null check, it loops over the entries, reuses or creates a VirtualDreamlandTeamItem for each index, and calls item.Init with the matching entry. The generic name makes readers look back to find what the loop walks over, especially next to the `_itemList` field. Related files have the same habit (`list`, `flag`), so I am renaming those locals in the same pass: `members` here and in the neighbouring formation code, and more specific names elsewhere.

This is a rename only. The null check, the loop bound, and the handling of existing cards stay the same. Cards beyond the current member count are still left as they were. The only risk is missing an occurrence inside this method, which the compiler would catch. No new test is needed beyond confirming that the team panel still fills its cards as before.